A buff that scales with troop count breaks when no troops are present. With zero troops its per-troop bonus is multiplied away, so it stays at zero after troops return. The bonus should survive a zero troop count and apply again later.

Right now the apply path calls ClearBuff to strip the old scaled values. It then multiplies powerBonus (and probably the other bonuses) by troopCount. When troopCount is 0 that multiply wipes out the per-troop value for good, and nothing can restore it. RemoveBuff divides by lastCount, but only when troopCount > 0. The guard checks the current count, not the count the buff was scaled with. So after the count changes, the division may be skipped when it is needed, or run when lastCount is 0.

My fix is to return early right after ClearBuff when troopCount is 0. I set lastCount to 0 first, so that no scaled buff is recorded. I also change the guard in RemoveBuff to check lastCount, since that is the factor actually applied. Clamping the multiplier to 1 would grant an unearned buff, so I don't do that. A test should apply with 2 troops, then 0, then 3, and confirm that powerBonus ends at three times the base value and that a zero count gives no buff.